The message-processing loop fills every incoming server message by mapping its fields, in order, onto the properties of the matching response class. The response carrying other players' achievements does not fit that flat shape, so it cannot be turned into a usable object. It should be built and handled correctly like every other message.

Right now the loop dequeues each message, looks up its type in MsgType.map using the parsed Type string, and creates an instance with Activator.CreateInstance. It then goes through the type's properties by index and sets each one from tmpMsg[tmpI] via InvokeMember, and finally calls handler() on the result as RltProtocolBase. That only works when the message is a flat list with one entry per property, in the same order that GetProperties returns them. The achievements result for other players probably carries a variable-length or nested payload, so setting properties positionally cannot fill it.

I'll parse the type once into a new integer field, tmpMsgType. When it equals MsgType.RltOthersAchievements, I'll have RltOthersAchievements build itself from the raw message through a constructor that takes it. Every other type keeps the reflection path. I prefer a single special case over reworking the generic reflection for all messages. The tmpMsgType field has to be declared, and that constructor still needs to be written. A test should check that an achievements message with several entries is read fully, and that ordinary messages still populate the same way as before.